Across the phone UI, failure and title strings are fetched with bare numeric IDs passed to Language.StringByID, such as 15854, 15855, 15899 and 16063 in the air-conditioner control code. Nothing shows what text a number stands for, a typo quietly shows the wrong message, and renumbering the string table would break these calls with no warning. I want every such lookup to name its string through the project's internationalization string definitions. Each call should keep resolving to the same text it shows today, so users see no change.

The air-conditioner helpers in this file send a write and then check the result. On failure they look up a message with a literal ID: 15854 when turning the unit on fails, 15855 when turning it off fails, 15899 when setting the mode fails, and 16063 when setting swing fails. Each ID is used twice. One use is on the timeout or null-response path, where the text goes through UserCenterLogic.CombineGatewayTimeOutMsg. The other is on the nonzero-Status path, where it is shown as is. A reader cannot tell from 15899 that it means "set AC mode failed". The same numbers also show up in the template-data fail messages, so the meaning is scattered across files with nothing tying it together.

The fix is to use the named members of MyInternationalizationString in place of the numbers: uOpenAirConditionerFail, uCloseAirConditionerFail, uSetAcModeFail and uSetAirConditionerSwingFunctionFail. I could add a local constant table in this class, since the repeated pairs invite it, but that would only copy names the string definitions already hold, and other files would keep their own copies. Referring to the shared definitions keeps one source of truth. These are substitutions only. The control flow, the CombineGatewayTimeOutMsg wrapping, the ShowTipMsg calls and the false return values stay exactly as they are.

The risk is a name that does not resolve to the old number, which would silently change a message. Before relying on each name, I need to confirm its value in MyInternationalizationString. The namespace prefix also matters. This file sits in Shared.Phone.UserCenter, and I am writing R.MyInternationalizationString, which needs to resolve. Elsewhere some files write bare MyInternationalizationString and two write the full Shared.R form, so each file's usings need a check. The same replacement is needed in every other file that still passes raw IDs, including the template-data GetFailMsg overrides, title setters and error dialogs.

As for testing, the build pins down that every name exists. Behaviour should be pinned by checking that each named member equals the number it replaces, for example that uSetAcModeFail is 15899 and uSetAirConditionerSwingFunctionFail is 16063. That way the text shown on each failure path is provably unchanged in every language.